Two edits in the template tool do not survive a save and reopen. If I put an offset on an event but never choose an allowed event type, the template cannot be saved, or it reads back wrong. Cloning is also incomplete. Asking to clone an archetype root that sits under a slot, or to clone a point or interval event, ends in an "unable to clone" error or a broken copy. I want both edits to work without errors. After saving and reopening, the offset should read back unchanged, and the cloned roots and events should appear alongside their originals.

The event offset case fails in the allowed-type setter. It reads value.allowedType.ToLowerInvariant() to decide which of codes 565 and 566 to uncheck. When only an offset has been set, allowedType is probably null, so that call throws before anything is written. I will compare with string.Equals using OrdinalIgnoreCase instead. That keeps the case-insensitive match for "interval" and "pointintime" and treats a null type as matching neither, so the offset is stored and the event-type list is left as it is.

Cloning dispatches on the node's class name. CLUSTER, ELEMENT and the entry types are cloned and added to the parent's item list. POINT_EVENT, INTERVAL_EVENT and ACTIVITY fall to the default branch, which reports UnableToCloneEx. An archetype root under a slot is a record object of its own and belongs to no parent's list. Routing it through the type switch would push the copy into a container it does not belong to. So I will check IsArchetypeRoot() first and only clone it against its parent, leaving the existing switch for everything else. The two event classes go into the EVENT container, and ACTIVITY goes into the instruction's Activities.

Two tests should pin this down.

The first sets "PT5M" on at0002 in the vitals template through NodeProperties, saves, and reopens in a fresh display. It asserts that TemplateEventOffset.IsoDuration reads "PT5M" and that the Device root is still in the tree, so the rest of the template loaded too.

The second opens test_encounter.oet and clones the vitals root and then at0002 through the menu handler, checking Cloneable first and that no DocumentErrors appear. After a save and reopen it expects two vitals roots. It expects three at0002 nodes: the original, its clone, and probably the copy carried inside the cloned root. No errors should be reported throughout.